The people-search request matches the incoming filter type against the old enum names (Id, Snils, Passport, RecipeGuid), while callers now describe the same searches under different names. Both sides should speak one vocabulary, and the filter strings sent and matched must stay exactly as they are today.

Today the request compares the FilterType string with EFilterType.Id, Snils, Passport and RecipeGuid, each turned into a string with ToString. From there it fills People.Id (TryParse, so a non-numeric query leaves 0), Snils, Credential, or parses a recipe guid. The enum now carries synonyms with the same underlying values: ByPeopleId, ByPeopleSnils, ByPeopleCredential and ByRecipeGuid. The caller side already sends IdPatient, Credential, Guid and QrCode. Since a synonym shares its value with the main name, ToString gives the same text for both. So I can move the comparisons to the By... names without changing which branch a given request takes.

Renaming the enum members outright would change the ToString text and break the string contract. Keeping synonyms avoids that, but only while the enum comment's ordering rule holds, so ToString returns the main name. A test should check that every synonym's ToString equals its main name's. It should also check that a request built with IdPatient, Credential or Guid still reaches the Id, Credential and guid branches here.